The water model tests build their model file through a hand-made prototype: a custom schema, schema checks turned off, and a helper that adds a scenario, alternatives and calculation options itself. So the tests never use the path the program takes when it creates a new water model. The tests should get their data set the way a real new model does, so they exercise the product's own setup.

Right now the pump definition tests call model.NewDataSet(). That helper takes Source.IdahoDomainDataSet, adds a scenario and makes it active, adds a base alternative of each alternative type, and adds EpaNet calculation options. The WaterModel fixture builds its own schema through BuildSchema with EnableSchemaUpdate set to false. I am moving the fixture to the product path instead: Create, Open, then add the data source's expected data set type inside a schema edit. The water data source then adds the standard types from its embedded schema. Its DomainDataSet getter verifies the new data set, and I have it activate the base scenario when ActiveScenarioID is 0. With that, NewDataSet is no longer needed, and these tests read model.Source.IdahoDomainDataSet directly. Keeping NewDataSet as a thin wrapper would hide the very setup I want the tests to check, so I drop it.

One edge case: OnSchemaVersionVerified runs while the type is being added, before any data set exists. It has to return early when DomainDataSets is empty. The tests should confirm that pump definitions can be added and calculated with no manual scenario setup. It is probably also worth checking, in the shared persistence test, that a reopened new model reports no pending schema upgrade.